Booking flows read the logged-in user from session under inconsistent keys: some use UserInformation, others LoginUser. The user object is probably stored under one key only, so some lookups come back empty. Hotel cancellation then fails for a user who is logged in. Every flow should find the same session user.

In this hotel method, the code checks HttpContextHelper.Current.Session.GetString for the En_Session.UserInformation key and only then deserializes a vw_Users. A comment right after notes that the next line dereferences userinfo. If nothing is under that key, userinfo stays null, the dereference throws, and the outer catch returns the exception message. The likely cause is a key mismatch. The user is probably written to session under En_Session.UserSession, while readers ask for UserInformation here and in the Air and DynamicPackage code, and for LoginUser in the Visa and other hotel code. I still need to confirm where the login code writes the object.

I'll point every reader at UserSession rather than add fallback lookups across several keys. One key is easier to reason about. I'm leaving the missing null guard after the lookup out of scope. Other readers of these keys still need a search. A test should store a vw_Users under UserSession and check that cancellation resolves the user instead of returning an error.